On the home screen, tapping the avatar gives a voice line only the first time. After its balloon closes, later taps stay silent, so players never hear the avatar's other lines. Each tap made after the balloon has closed should say one of the avatar's lines again.

The current home test taps OnClickButton once and checks that some "_voiceText: " appears. That passes even though only the first tap ever talks. The cause is in AvatarVoiceCtrl. It blocks further lines until resetAvatarVoiceSkip is called, and that reset is meant to run while the balloon animation is idle. On home nothing calls it, because home has no AvatarTapCtrl. I could add a tap controller to the home scene, but that would bring in behaviour home doesn't want. Instead I'll have AvatarVoiceCtrl itself call resetAvatarVoiceSkip from Update whenever _voiceTextAnimator's current state is "Base Layer.VoiceText_Idle". Resetting repeatedly while idle is harmless. Scenes that already have AvatarTapCtrl probably just get a redundant reset, though that is worth a look.

The test needs to show that several taps each say a line, and that the lines vary. I'll seed UnityEngine.Random with InitState(1) so the picks are repeatable. Then I'll tap six times and collect each _voiceText value into a set. The test asserts that exactly two distinct lines are heard, which are both of the egg's lines. Since one line will repeat, I'm checking the count of distinct lines, not their order.